The PDF parsing layer is hard to read and maintain because several central members have meaningless names. The tokenizer's bracket token types, the populate-from-object routine on dictionaries, arrays, trailers and page nodes, and the reader's stream and string decryption and stream extraction helpers all carry names like c_EOB, c_FOB, c_T8A, c_DXD, c_GXD and c_HAB. Anyone following how arrays and dictionaries are parsed, or how encrypted content is turned into bytes, has to keep decoding these. The wanted outcome is descriptive names for these members, used consistently across the object parser, CMap parser, tokenizer and reader, with no change in behaviour.

In the object parser, ReadArrayObject checks whether the current token type is c_WOB.c_EOB, the "[" token, and then reads objects until c_WOB.c_FOB. It passes them to c_R1B.c_T8A. The dictionary path does the same with c_R2B.c_T8A, stopping at c_YOB. Stream reading calls c_D2B.c_DXD on the raw bytes, both directly and before the filters run. String reading wraps the result of c_D2B.c_GXD in a c_L2B. The trailer, c_P7D, is also filled through c_T8A. Only the inline "// [" comments tell a reader what these names mean, and nothing tells them what the byte helpers do.

The root problem is naming, not logic. So the fix is a pure rename. c_EOB becomes OpenBracket and c_FOB becomes CloseBracket. c_T8A becomes Populate. On the reader, c_DXD becomes DecryptStreamBytes, c_GXD becomes DecryptStringBytes, and c_HAB becomes ExtractStreamBytes. The reader's own doc comments already describe c_DXD and c_GXD as taking an object and data and returning bytes, and each one delegates to EncryptionDictionary when that is set. That matches the stream/string split. I rename the EncryptionDictionary methods with the same names so the call chain reads straight through. I could wrap the old names in aliases instead, but that keeps the clutter and leaves two names for one thing. Renaming every call site in the same pass is cleaner, since these are internal members.

The renames reach beyond this file. The tokenizer assigns the bracket token types in two switch blocks, and its byte reader c_Z4 gets a clearer name there too. CMapParser builds its tokenizer from the stream-extraction helper and uses the bracket tokens and Populate. The reader calls Populate on page tree nodes and on values it resolves, and ReadStreamBytesLocked calls the extraction helper. The encryption setup call c_UB also gets a readable name, Prepare. Other files probably call c_T8A on further model types. I still need to search the whole project for each old identifier, and build to catch any I miss. The Populate overloads matter here. c_T8A is called with an object array, an IEnumerable<object> cast, a c_R2B dictionary, and a c_N2B reference object. Every overload has to be renamed together, or the explicit IEnumerable<object> casts could resolve to a different overload.

Edge cases come down to keeping behaviour identical. The null-EncryptionDictionary fallback that returns the data unchanged must stay. The order in which decryption runs before the filter pipeline must stay. The token values themselves must not be renumbered, only renamed. If any reflection or serialization depends on member names, it needs a look, though that is unlikely for these internal members.

A test should parse a PDF containing nested arrays and dictionaries, filtered streams and a trailer, plus an encrypted document. It should assert that the object graph and the decoded stream and string bytes match what the current build produces. CMap-based text extraction should be covered too, since it goes through both ReadArray and the stream-extraction helper.